Several small runtime faults need fixing, each with a regression test. A save made before a new achievement counter or flag was added cannot record that value. A sound that picks among several clips can be cut off at the wrong clip's length. A pooled sound played again after fading out comes back silent. A sound player removed after its clip has ended can stop a copy that now plays for someone else. The forest ambience and colour drop out when a castle region reports, though the camera is still in the forest. Each should behave as expected.

Achievements first. On load, AchievementController sizes `_counters` and `_flags` from the save's arrays, not from the enums. An older save with shorter arrays leaves no slot for a value appended later, so incrementing ClearedLand or setting CoinFellOut probably indexes past the end. I size each array to the larger of the save's length and the enum's length, then copy the save in. My test loads a storage with two-element arrays, uses the last counter and flag, and checks that the flag sticks with no exceptions.

Audio has three faults. AudioEmitter despawns or destroys a non-looping copy after `clip.length`, which it reads again. With random clips that can be a different clip from the one `source` is playing, so I use `source.clip.length`. AudioPlayer fades in with `DOFade(0, fadeDuration).From()`, which fades toward the source's current volume. A pooled copy that was faded out earlier comes back at zero, so I first set the volume from the sound prefab's AudioSource. I considered resetting volume on despawn instead, but the player knows the intended volume, so it is simpler there. Its OnDestroy calls `_emitter.Stop()` whenever the emitter is set and `stopWhenDestroyed` is on. Once the clip has ended, the pool may already have handed that copy to another player. Checking ownership would need pool bookkeeping, so I record an end time when playing starts (never ending for loops) and stop only before it. The test plays the longer of two clips and checks it still plays at 0.5 s. It also checks that a reused pooled copy reaches volume 1, and that destroying a finished player leaves the other player's copy playing.

For ambience, AmbientController keeps the largest weight per region since the last LateUpdate, then zeroes Forest and Castle. Regions only report on change, though. When the castle alone reports a 0, the forest's weight is already cleared, so the snapshot and `_forestFader` fall to zero. Making regions report every frame would be more expensive and spread the fix around. Instead I keep a reported flag per region. The first report of a kind after LateUpdate replaces its weight, later ones take the max, and LateUpdate clears only the flags. The test reports a castle weight of 0, runs a second, and expects the forest snapshot and the forest ambient colour to remain.

The same pass also touches the Menu cancel rules, the TimelineEventPlayTrack duration with no track, and windowed launch, and those have their own tests.